The Pflege calculator in the KrankenOF Rechner no longer builds. The shared module enum and the payment-mode enum now use different member names, and the rest of the Kranken code (VollZusatz, Beihilfe, the common KrankenOF classes, the other Pflege file) already uses the new names. This class still refers to the old Pflege module member and the old annual payment member. It should follow the same naming as the other modules, so the solution compiles and Pflege offers keep consistent module tagging, version, log name and an annual default payment mode.

Right now this class refers to Modul.Pflege in six places. Both constructors set the module name on the data, or overwrite it on a passed TAA. Both set Erfassungsversion through BT_Version.GetModulVersion, and both set the static Log4BT.Applikation. Separately, the method that builds a new product defaults GewuenschteZahlungsweise to BT_ST_Zahlungsweise.Jaehrlich. Across the Kranken code the enum members are now prefixed or suffixed: KV_VollZusatz, KV_Beihilfe, Jaehrlich_1, EMail_03. So these references no longer resolve.

The fix is to point every use at the new members, Modul.KV_Pflege and BT_ST_Zahlungsweise.Jaehrlich_1. I could instead keep old alias members in the enums. I don't want that. Aliases with the same value make ToString ambiguous, and this code relies on ToString for Modulname and the log name. The other modules have also already moved, so one convention across all of them is cleaner. The annual default matters too. The other Pflege file now checks against Jaehrlich_1 to decide whether to print the monthly premium label, so the default here has to use the same member or that check drifts.

There is a side effect. Because Modulname comes from ToString, the stored string changes from "Pflege" to "KV_Pflege". Offers saved earlier may carry the old string, and code that compares Modulname against the enum text would no longer match them. That probably needs a look, along with anything that maps module names outside this class. Log4BT.Applikation is process-wide, so log entries after a Pflege calculator is created also show the new name. GetModulVersion also has to know KV_Pflege, and I still need to check whatever lookup backs it. The further files that change alongside this one probably cover the remaining references.

A test should build the calculator through both constructors. For each, it should assert that Modulname equals Modul.KV_Pflege.ToString(), that Log4BT.Applikation matches it, and that Erfassungsversion is set. It should also create a new Pflege product and assert that GewuenschteZahlungsweise is Jaehrlich_1, so the annual case does not get the monthly label.